In the fight level script, two unrelated locals share the name `temp`. One is the loop variable over `enemyList` in the block that sets each audience member's state and face. The other is the random wave amount drawn from `minWave` and `maxWave` that sets `heartbeatNum`. The generic name hides what each value is, so the long audience block and the heartbeat setup are harder to read and review than they should be. I want both given names that say what they hold, with no change to how the level behaves.

The audience reaction code computes `percent` once from `UserData.TotalHurt` and `UserData.TotalHp`. It then walks `enemyList`, and for each `GameObject` it marks the `BaseAudience` component as shown, picks an `AudienceState` by band, and, if `GetFace()` returns a face, places that face at the member's local position plus `faceOffPos` and sets its sprite name. Every one of these steps goes through a loop variable called `temp`, repeated dozens of times across eight nearly identical branches. Separately, the heartbeat setup draws a float `temp` from `UnityEngine.Random.Range` between `minWave` and `maxWave` percent of `TotalHp` and subtracts its integer part from `TotalHp` to get `heartbeatNum`.

The problem is only naming. `temp` says nothing about the value, and the same name means an audience `GameObject` in one method and a wave amount in another. Someone scanning the branches has to keep remembering that `temp` is the audience member, and someone reading the heartbeat code has to work out from the `Random.Range` arguments that `temp` is the random dip below full HP.

I will rename the loop variable to `audience`, because each element is an audience member carrying a `BaseAudience` and the calls read naturally that way, for example `audience.GetComponent<BaseAudience>().ChangeState(...)`. I will rename the float to `wave`, which matches the `minWave`/`maxWave` fields it is drawn between and the comment describing it. The code itself suggests a bigger cleanup: the eight branches repeat the same face-placement lines and call `GetComponent<BaseAudience>()` many times per member, so caching the component or pulling face placement into a helper would shrink the block a lot. I am deliberately not doing that here. A pure rename is easy to check line by line and cannot shift which state or sprite a band gets. Restructuring the branches can come later as its own reviewed step.

Edge cases are about the rename staying mechanical. Inside the loop, `face`, `pos` and `percent` keep their names, and the new name `audience` must not collide with any field or local already in scope in that method. I need to check this, since the class probably has audience-related members. The same goes for `wave` in the heartbeat method. That method already reads the `minWave` and `maxWave` fields, and a field named exactly `wave` would be shadowed. Every occurrence has to be caught, including the `pos.x` and `pos.y` lines in each branch. One missed `temp` inside the `foreach` would fail to compile, which at least makes a miss obvious.

Nothing else should need to change. Both names are locals, so no other script, prefab or serialized field refers to them. The casts, the `Random.Range` bounds, `currentHp` from `initHpPercent`, the sprite names and the band comparisons all stay as they are.

For testing, behavior should be identical. With a fixed `TotalHurt` and `TotalHp`, each audience member should end in the same state and get a face with the same sprite name and position as before. The band boundaries at `lowLPercent` and `highHPercent` are worth spot-checking. For the heartbeat, with `Random` seeded the same, `heartbeatNum` and `currentHp` should match the old values. A clean compile plus these checks covers the change.